In the remote programming commands, the zone and output parsing for line 0 has two branches that do the same conversion: one for `i == 0` and one for a four-character entry. I want that duplication merged so the parsing is easier to read and maintain, with no change in behaviour.

When `ZoneNumberOfLine0[i]` is not null, the code first checks `i == 0` and converts with base 16. Otherwise it checks whether the entry's length is 4 and does exactly the same base-16 conversion into `nZoneOfLine0`. The output loop has the same shape: `OutputNumberOfLine0[i]` goes through `System.Convert.ToInt32(..., RiosPerLine)` in both the `i == 0` branch and the length-4 branch. Because the two bodies are identical, I can join the conditions with `||` and keep a single body. The short-circuit means index 0 still converts whatever its length, and other indices still convert only at length 4. Any else branches after the length check keep the same reach. So I'm folding the conditions in both loops and nothing else changes.

I'm not touching the odd use of `RiosPerLine` as a radix. It deserves a separate look, but changing it here would alter behaviour. A test should confirm that index 0 with a non-four-character value still converts, and that the zone and output results for mixed-length inputs match the current behaviour.